The app has no way to print on the Bluetooth receipt printers paired with the phone, so sellers in the field cannot hand customers a ticket for a sale, proforma, order or receipt they have just saved. They need to pick a paired printer and a paper size (58mm, 80mm or a Zebra), save that choice, and reprint saved documents from the Impresión screen. Each ticket should carry the issuer header, the lines and the totals, laid out to fit the paper. If no printer or size has been saved, nothing should print and the user should be told to select one.

Right now this helper class holds shared routines such as the one that returns `respuesta` from an async block. Nothing in it talks to a printer, and nothing lists paired devices. The Android side is getting an `IBlueToothService` implementation that exposes `GetDeviceList`, `Print` and `PrintZebra`. So the shared code needs a small surface the pages can call. It needs to return the device names for the picker, and it needs to print each saved document type from the data already stored through `DataService`.

For the device list I want `ObtenerDispositivos` to return an empty array whenever the dependency is missing or throws. The picker then just shows no options instead of crashing. That can happen on a platform without a registered service, or with Bluetooth turned off.

Each document type has its own body, but the rest is shared: the saved-printer check, the issuer header, the paper width, the trailing blank lines and the choice between Zebra and plain output. I'll put that into one private `Imprimir` that takes a `Func<StringBuilder, int, Task<bool>>`. The callback writes the body and returns false when the document can't be loaded, for example when `ObtenerPedido` or `ObtenerRecibo` returns null, and then nothing is sent. Keeping the header in one place keeps all three tickets consistent.

The width comes from `TamannoImpresora`: "58" gives 32 columns, and anything else, including "Zebra80", gives 48. `Columnas` pads the right value with `PadLeft` and uses `Math.Max(0, …)`, so a long label never produces a negative width. The line simply overflows instead. `Monto` formats with grouping and two decimals. `Tipo`, `Condicion` and `MedioPago` turn the stored codes into readable text and fall back to the raw code when they don't recognize it.

Now the edge cases. If no printer is saved, or either the name or the size is empty, the user gets the exact alert "Por favor seleccione la impresora y el tamaño del papel" and the method returns before building anything. Pedidos print their amounts only when `U.ImprimeMontosPedidos` is set. Otherwise each line shows only "Cantidad:". Sales show the exchange rate only when the currency isn't CRC, and show IVA devuelto only when it is positive. The clave, observation and footer lines appear only when they are non-empty. Any exception from the Bluetooth layer, such as "no está vinculada" from the Android service, ends up in a generic error alert and does not crash the page.

Outside this file, the Impresión page and its view model still need to offer the pickers, save through `ObtenerImpresora`'s counterpart, and call these methods after the "¿Desea imprimir el documento?" confirmation. `DataService` needs `ObtenerImpresora`, `ObtenerPedido`, `ObtenerRecibo` and the line queries if they don't exist yet. Tests should check four things. The device picker lists the paired names. Saving with nothing selected raises the alert. A reprinted 58mm factura has the issuer name first, right-aligned 32-column amount lines, the total and the footer. With no saved printer, no output is produced. Pedidos and recibos sent to a Zebra should also be covered.